Two problems in the SMS view. First, when a time-filtered SMS query returns its results in several chunks, only the first chunk respects the time window and the later chunks render unfiltered. Second, if the connection drops while the contact group panel is being rebuilt, the busy indicator stays up and the user gets no message. The window should hold for the whole query, and a dropped connection during the reload should be reported.

In the showsms callback, the code zeroes mParam.startTimestamp and mParam.endTimestamp right after every ProcessResponse call, whatever the state is. A query whose results arrive in several chunks therefore keeps the window for the first chunk only; every later chunk renders as if there were no filter. The window belongs to the whole query, not to one response. So I'll move the reset inside the QuerySmsState.End branch next to FinishAction. It still has to happen at the end, because otherwise a later query that sets no parameters would inherit the old window. A test should send a multi-chunk response and check that each chunk is filtered. It should then run a fresh query without parameters and check that it is unfiltered.

ShowContactGroup calls StartAction and then GetSMSList with no catch. A ConnectionException leaves the method with the busy state still open. I'll catch ConnectionException there, call FinishAction, and report it through mMessageHandler using a CallbackMessageEventArgs with Operation "tcp_error" and ErrCode taken from the exception message. I'm assuming this matches how connection errors are reported elsewhere, which I should confirm. I'll update the doc comment to match, and a test should cover a throwing GetSMSList.